The parameter of `MoveLayer` in the workplace parallax layer view is named `_camera`. That underscore prefix is the convention for private serialized fields, so it looks like a member when it is a plain argument. Rename it to follow parameter naming. Behaviour must stay exactly the same.

`MoveLayer(Camera _camera)` works out a lerp factor `t` from the vertical offset between `_layerTransform` and the camera, divided by twice the orthographic size. In this class the underscore prefix marks fields such as `_layerTransform`, `_isXScale` and `_isReverced`. Giving a parameter the same prefix breaks that convention and invites misreading the line as using stored state. The fix is only a rename to `camera`, used both in the signature and in the `t` computation. I am not turning it into a serialized field or caching the camera, because callers pass the camera in and that contract should stay the same.

Callers that pass the argument by position are unaffected. Any that use a named argument `_camera:` would break, so I still need to search for those. Because nothing functional changes, no new test is needed. A check that `t` is 0.5 at camera level would still apply.